The searchable combo box with a popup DataGrid selects items badly. Clicking a row or auto-selecting the first match sets the grid's selection to the row container instead of its data item. The collection view's current item then moves to the row after the one clicked. A search with leading spaces fails to match quoted terms. Closing the drop-down also replaces the control's own SelectedValuePath with the grid's. Selection should follow the clicked or first-matched data item, and the control's configured value path should stay as it is.

In the row click handler, the code sets SelectedIndex from the container, then assigns the DataGridRow itself to popupDataGrid.SelectedItem. That is not an element of ItemsSource, so the selection is wrong. It then calls MoveCurrentToNext on the default collection view, which advances past the row the user actually clicked. The filter callback has the same mistake: it takes the container at index 0 and assigns it as SelectedItem, even though that container may not be generated yet. I will use the row's Item in both places. In the click handler I will call MoveCurrentTo on that item. In the filter I will guard against a null container.

In the search-string builder, the quote check uses StartsWith(Quote), so input with leading spaces never counts as a quoted phrase. Trimming leading spaces before the check fixes that. I only trim spaces at the start, because trailing text may be intentional.

When the popup closes, the code copies SelectedValue and SelectedValuePath from the grid into the control every time. That overwrites whatever path the consumer bound. I will copy the value only when the two paths already match. If they differ, the grid's SelectedValue is keyed by a different property and would be wrong for the control. SelectedItem is still copied in all cases, so consumers binding to it are unaffected.

Tests should check three things. Clicking a row makes SelectedItem and CurrentItem the row's data object. Filtering with no generated containers does not throw. A control with a custom SelectedValuePath keeps it after closing.